Some DTO enums for PMU remoting use member names that differ from the names another part of the system uses. This affects the CT secondary mode, the current range and the digital output alarm config. Those other names, such as C1A/C5A, 3A/5A, Normal and DigitalClosedOnAlarm, should be accepted for the same values, so the two sides interoperate without breaking existing users.

Right now CTSecondaryMode has only Secondary1A and Secondary5A, with values 0 and 1. IRange has only Range10Perc and Range100Perc, and DigitalOutputAlarmConfig has only AlvedexControlled and PMUStatusSignal. Code elsewhere, probably a configuration file or UI mapping that other files also touch, refers to these settings by different labels. Parsing those labels against the current enums would fail. Renaming the existing members would break every caller that uses them, so I'll add alias members that point at the existing ones: C1A and C5A, _3A and _5A (an identifier can't start with a digit), Normal and DigitalClosedOnAlarm. The numeric values stay the same, so anything serialized as an integer is unaffected.

One catch is that two names per value make Enum.ToString and Enum.GetName ambiguous, and string serialization could emit either name. Any code that writes names out needs a look. A test should check that Enum.Parse accepts both the old and the alias names and that each alias equals its original value.